The image-loading and plan-selection code in this form is hard to follow because of opaque local names. ReadPPKPImage uses `b` and `b1` for its result and its "temp file must be removed" flag, the status refresh uses `e` for a comparison result, and a few handlers keep throwaway locals like `i1` and `f1` only to pass a value on. The sibling ReadPlanImage should use the same names. Behaviour must not change; the goal is readable, consistent code that is easier to maintain.

ReadPPKPImage checks whether the image at pathImage exists. It sets `b` to the result, which it returns. It sets `b1` to true when a leftover tmp.JPEG is found, checking again after Application.DoEvents, so the old temp file is removed before Save writes a new one under that name. The names say nothing about what they hold. ReadPlanImage, in the other file, is changing its `btmp` to `found` and already calls its own flag `bdel`. I'll rename `b` to `found` and `b1` to `bdel` here so both readers look alike. In the status refresh, `e` holds whether statusbuf still equals StatusPlan, so `unchanged` fits, and the check becomes `unchanged == false`, still guarding the listBox1 BeginUpdate/EndUpdate refresh.

In listBox1_MouseClick, `i1` exists only to carry listBox1.SelectedIndex into SelectPlan, so I'll pass it directly. The same goes for `f1 = 1` before InitializeOpenFileDialog. The value and the order of evaluation don't change, because nothing runs between reading and using them. I'm not renaming the wider fields or methods. That would reach into other code for little gain.

Every new name has to replace every use of the old one in its method, or the code won't compile. I'll check that no `found`, `bdel` or `unchanged` already exists in these scopes. A lambda parameter or an outer local with the same name would clash. No behaviour changes, so a quick manual check that a plan image loads and a plan can be selected from the list should be enough.